Several helpers in this station code take roundabout routes to simple values, and that makes them harder to read and to trust. The weekday name is looked up by formatting the `DayOfWeek` enum as a string and parsing it back. Some casts repeat a type the value already has. The barcode check character in `ValidateRules` sums whole digits in a `double`. Both copies of `ValidateRules` should work in plain integers, and every output must stay exactly the same: weekday names, PLC bytes and check characters.

The weekday lookup turns `DateTime.Now.DayOfWeek` into its numeric string with `ToString("d")` and then `Convert.ToInt32` reads it back to index an array that starts at "Sunday". The enum's underlying value is already that index, so a direct `(int)` cast gives the same element without a string round trip. The float decoder wraps `BitConverter.ToSingle` in a `(float)` cast even though that method already returns a float. In the order-complete PLC write, `errorByte` is cast to `byte` twice. I expect it is already a byte, which I still need to check. If it is, `errorByte % 10 + 30` promotes to int either way, and the one outer `(byte)` cast keeps the written value the same.

The bigger oddity is `ValidateRules`. Every `num` added to `f` is an int, yet `f` is a `double`, and the remainder `f % 43` is cast back to int before `MatchingStringDecoding`. A double holds these small integer sums exactly, so an `int` accumulator gives the same remainder. Overflow would need an input far longer than any barcode. I'm making the int switch rather than leaving the double, because integer modulo is what this check-digit scheme means. The same routine also lives in the Tools helper class, so that copy should get the same change, along with the redundant casts in its char-to-value helper and the redundant parentheses in its value-to-char helper. That keeps the two versions from drifting apart.

Tests should check that `ValidateRules` returns the same character for a set of known barcodes, including ones that use letters and special characters. They should also check that each `DayOfWeek` maps to the right name, and that `numErrorByte` equals 30 plus the last digit of `errorByte`.